On the world map, the arrow buttons stop working once the player pages right to map 9 or left to map 1 and presses the same arrow again. After that, every later arrow click is ignored, so the player can't page back. Separately, the area name sent to GameInformation and shown as the map title is that of the next area, not the current one. Paging at the ends should leave the map usable, and the name should match the map shown.

Both WorldMapLeftMove and WorldMapRightMove clear isMapLoaded before their bounds checks (mapNumber > 1 and mapNumber < 9). At an end, the check fails and no reload runs, so SpeedCheckStage never sets the flag back. Later arrow clicks then return early, probably through a guard on isMapLoaded that I still want to confirm. The fix is to clear the flag only inside the branch that changes mapNumber and starts a reload. I prefer this to resetting it in an else branch: the flag should mean "a reload is in flight", and at the boundary nothing is in flight. I'll update the comment there to say this.

SettingMapName indexes st by mapNumber. st has no empty first entry, while the one-based m_arrMapName that ChangeMapName uses does, so every map gets the next area's English name. That name feeds GameInformation.englishMapName and the mapnames lookup. Switching both lookups to m_arrMapName fixes the off-by-one. It also covers map 11 and above, which ChangeMapName has already turned into 0, the empty-name slot; before, st was indexed with that 0. I should check whether st is used elsewhere before deciding its fate. A test should press the right arrow at map 9, then the left arrow, and expect map 8 to load, and likewise at map 1. It should also check that englishMapName for map N equals m_arrMapName[N].